The measurement history filter gives wrong results at the edges of the date range. The from and to fields hold only a day, but the query uses the current time of day for both bounds. A measurement taken early on the first chosen day, or late on the last, drops out depending on when the search runs. Both chosen days should count in full, from the start of the first day to the end of the last. Also, the patient the history belongs to is lost when the screen is recreated, for example on rotation, so the same query should still apply afterwards.

When categories are checked, the fragment parses mFromDateEditText and mToDateEditText with the "dd/MM/yyyy" pattern. It then rebuilds each value as a local DateTime, taking the hour, minute and second from a single DateTime.Now snapshot (copyDate). The comment even gives the example of 14:05:09 carried onto the chosen day. So the range is "from now-o'clock on day A to now-o'clock on day B". Searching in the afternoon hides morning readings from the first day. Searching in the morning hides evening readings from the last day. The result depends on the wall clock, not on what the user picked.

The fix is to make the bounds whole days. fromDate becomes midnight, 00:00:00, local. toDate becomes 23:59:59.999 local, using the constructor overload that takes milliseconds, so that something logged in the last second of the day still falls inside. I considered making the upper bound midnight of the following day. That only works if the server compares with a strict "less than", and I'd rather not depend on that without checking the API. An inclusive end-of-day value works with an inclusive comparison, which the escaped ISO string probably feeds. copyDate is then unused and goes away. The comment needs rewriting to describe the new example, 2024-03-01T00:00:00.000+01:00, instead of the old time-of-day one. Kind stays Local, so the offset still comes from the device zone.

Separately, mPatiendId (the spelling is odd but it is the existing field) is not saved in OnSaveInstanceState or restored in OnCreate. The query branches on whether that id is empty. After recreation the fragment would therefore probably hit the wrong endpoint or lose the patient scope. I'll add a key constant next to the others and save and restore it with PutString and GetString, alongside the title. A null id round-trips as null, so the non-patient case behaves as before.

Edge cases to watch are the days that change length. A 23:59:59.999 local bound on a daylight-saving transition day is still a valid local time. Midnight is also valid in most zones, though zones that switch at midnight would need a look. Same-day from and to now covers one full day rather than an empty or partial window.

The history test should pin this down. It should add a reading one minute after midnight on the from day, and one two minutes before midnight at the end of the to day. It then picks both fields through the date picker and checks that both readings are counted. The expected count should compare by local calendar date, inclusive at both ends, rather than reproducing the old time-of-day cutoff. Checking the to field as well as from matters, since the old bug showed up at both ends.